The UI manager's popup queue names a generic PriorityQueue without qualification, and that name can now bind to a different type than the project's own helper queue, or be ambiguous. It should always use the project's own queue, so the file builds and popups keep their priority order.

UIManager declares _popupQueue as PriorityQueue<PopupData, PopupData.Priority>. It builds a fresh one in two places: during setup, next to _popupShelf, and in the teardown path that destroys panels. The name is unqualified. If a framework PriorityQueue with the same two-parameter shape is also visible, probably the one in System.Collections.Generic, the compiler either reports an ambiguity or silently picks a type whose API and ordering rules may differ. The code that enqueues and dequeues popups relies on the project's helper, so it must resolve to that helper.

I could add a using alias at the top of the file, but spelling out Helpers.PriorityQueue at each use keeps the intent visible where it matters. It is only the field plus the two constructions. All three have to change together, or the field type and the assignments will disagree. To check, the file must compile cleanly, and popups must still come out in priority order both after setup and after the reset rebuilds the queue.